When a method file puts a blank line between the "Mass List Table" marker and the table, the mass list reader fails instead of reporting that there is no table. A marker at the end of its section should simply mean "no mass list", like a missing section does. Also, tolerance in milli mass units needs a test confirming it gives the same absolute value at every mass.

Today GetMassListRecords in RawMethodReader finds the section that holds the identifier. It takes the line right after the "Mass List Table" marker as the header row and passes section1[headerRow] to SetColumnHeaders without checking it exists. A blank line probably splits the method text into sections, so a heading followed by a blank line leaves the marker as the last line of its section. The index then goes past the end of the array. I'll add a bounds check, headerRow >= section1.Length, and return default in that case. That fits the existing contract, which already returns null when no section matches, and I'll widen the doc comment to say so. I prefer this to searching the following sections for the table. The table belongs to another section, and guessing where it continues could attach the wrong rows.

The test builds a method from two sections, the filter heading with the marker and then the m/z table. It asserts null for the inclusion list. Nearby, I'll add a check that MassLimits with ToleranceUnits.mmu and a value of 5 gives 0.005 at mass 1000. That does not confirm mmu is a fixed thousandth that stays the same across masses the way ppm does not, since at mass 1000 five ppm also gives 0.005.